The test helper that closes documents answers every message box with "No" by polling the open forms on a timer. A control-panel test needs the same polling loop but answering "Yes", and today it carries its own inline copy of the loop. The duplicates can drift apart. I want the closing helper's behaviour unchanged, and one shared place that answers message boxes with a chosen button during some piece of work, so tests can reuse it.

Right now CloseDocuments starts a Timer with a 200 ms interval. On each tick it looks at the visible open forms whose type name contains "MessageBox". It clicks the button whose text, with "&" stripped, is "No", and closes the form if there is no such button. While the timer runs it activates each document and runs OnMenuFileClose, and it stops the timer in a Finally. ControlPanelCommandTests repeats almost all of this inside SwitchWithYes, only comparing against "Yes". Its copy also calls MyTimer.Stop() straight after the Run call, with no Finally, so an exception would leave the timer ticking. Rather than copy the loop a third time or give CloseDocuments a parameter, I'll pull it into a shared AnsweringMessageBoxes(answer, work) that wraps an Action. That gets the try/finally right once, and it doesn't tie the behaviour to closing documents. CloseDocuments then just passes "No" and its loop as the work.

I should keep the fallback of closing a box that has no matching button, so an OK-only dialog can't hang a test. The helper stays Friend Shared so the other test class can call it as ExplorerMenuTests.AnsweringMessageBoxes. SwitchWithYes shrinks to a one-line lambda. The existing tests that close documents and switch the control panel should keep passing as before. It would also be worth a look at whether other tests carry the same inline loop and could use the helper too.